The report writers in the ARM project name their two number-format strings differently from one method to the next. The method that writes the gas composition, contract values and the daily table calls them `form` and `form1`. Other report writers use other names for the same two strings. This makes it harder to compare the writers and keep them in step. I want this method to use the naming already used in the other report writers. The report text, every number's format and the column alignment must stay exactly as they are now.

This method builds a text report through a StreamWriter called `file`. It declares two local format strings. `form` is "N2" and formats the daily table values and the sum and average rows. `form1` is "F03" and formats the gas composition values (indices 3 to 11) and the contract values (indices 1 to 6 of the third sub-object). The names don't say which is which, and they match nothing else in the code. One other report writer already declares `Format = "N2"` and `Format2 = "F03"`. The other writers are being moved to those names at the same time. This method is the one left behind.

I will rename `form` to `Format` and `form1` to `Format2` and update every use. I considered one shared constant or a helper that formats a cell and picks the tab padding. The repeated "if `ToString(...).Length > 7` then no leading tab, else add a leading tab" pattern invites that. But it would change how the code is laid out across several files at once, and the goal here is only consistency of names. A plain rename keeps the behaviour identical, so it is easy to check. It also lets the padding logic be read side by side with the other writers later.

The thing to be careful about is the mapping. "N2" must keep going to the table cells for `mass[i * 6 + 1]` through `mass[i * 6 + 4]` and to `mas[4]`, `mas[5]`, `mas[6]`, `mas[7]` in the Сумма and Среднее rows. "F03" must keep going to the composition lines and the Договорные значения block. Swapping them would quietly change how many decimals appear and could also change the `Length > 7` decisions, which would shift the columns. The `mas[8]` cell is printed with a plain `ToString()` and has no named format, so it is not affected.

Scoping needs a look. A local called `Format` is legal next to `string.Format`, because calls to that are qualified by the type. But if this class has its own unqualified method or field called `Format`, it could clash or end up hidden. The method must also not already declare another local with either new name. Neither name appears among the locals I can see here (`qv`, `all_sec`, `ns`, `file`, `str`, `str1`, `mas`, `mass`, `qn`, `temp`, `pressure`, `power`), but I still need to check the whole method body and the class. Every old use of `form` and `form1` has to be replaced, or the build fails. That is the useful part: the compiler will catch any use I miss.

Nothing outside the method needs to change, since these are locals. The other report files get the same rename in parallel. One of them also renames its StreamWriter, and another renames some scratch string variables. That does not affect this method. I will leave the `file` writer name alone here.

A test should check that the report is byte-for-byte the same before and after for a fixed set of input values. It should cover the composition block, the contract block, the 31-day table and the Сумма/Среднее rows. It should include values whose formatted text is both longer and shorter than 7 characters, so that both tab paddings are used. It should run under a fixed culture, because "N2" adds group separators and both formats use a culture-dependent decimal separator, and that would otherwise make the comparison unstable.